In the batch-use panel, the quantity handler uses a local called `num` for the amount the player owns. Next to `sellNum` and `MaxUseNum`, that name doesn't say what it holds, which makes the clamping logic harder to read and review. Give it a descriptive name without changing behaviour.

In `addSellNum`, a local holds how many the player owns. For a regular item that is `itemBagInfo.count`. For hero shards it is the shard count divided by `synthesis`. That value is then compared to `MaxUseNum`. If it exceeds `MaxUseNum`, `sellNum` is capped at `MaxUseNum`. Otherwise `sellNum` is capped at the owned amount. Because the local is just `num`, readers easily confuse it with `sellNum` or `MaxUseNum`. The shard comment also depends on knowing what `num` means.

I'll rename it to `ownedNum` everywhere it appears in this method: the declaration, both assignments, the `MaxUseNum` comparison, and the fallback clamp. A clearer name is all that's needed here. Restructuring the clamp, for example into a single min of the two limits, would risk changing behaviour. Comparisons, operands and branches stay exactly as they are, so it's purely a rename. The variable is local, so nothing outside this method is affected. Any test should confirm that `sellNum` still clamps to the owned count when that is below `MaxUseNum`, and to `MaxUseNum` otherwise.